The comments on interfaces whose IIDs and DispIds we invented read "Newly generated … the project holds none". That wording is vague and ages badly. Every such note should plainly say the value is made up because the real one is not known, so readers don't trust it.

Across the interop interfaces in this namespace, each interface with an invented GUID carries the comment "Newly generated IID: the project holds none for this interface." Here that covers the style, style sheet and style sheets collection interfaces. Some member notes use the same framing, such as "DispIds … are newly picked" and "Unused DispId chosen". The phrasing describes where we looked rather than what a reader needs to know: the GUID is not the interface's true IID, so nothing outside should be expected to match it. "Newly" also stops meaning anything once time passes.

I'll reword every such note to one consistent sentence: "This IID is made up: the interface's own IID is not known." The DispId notes become "made up" or "Unused DispId picked" with the same reason. Each comment stays where it is, whether it sits above the summary or between the summary and the attributes. The GUID and DispId values themselves stay as they are. Nothing changes at runtime, so there is no behaviour to test. A search of the whole namespace should confirm that no comment with the old wording remains.